Per-user data files (the folder manager's file here, and the disk-space reserve setting) are saved and loaded at a path built with a Windows backslash between the user ID and the file name. On non-Windows systems this does not point into the user's subfolder, so settings are not kept per user. It should work on every platform.

Right now the save path and the load path for FolderManager are both built by formatting "{0}\{1}" with the user ID and fileName, then combining that with the assembly's directory. On Windows the backslash separates folders. Elsewhere it is an ordinary character, so the result is probably a single oddly named file beside the assemblies instead of a file inside the user's folder. DiskSpaceManager builds its path the same way with a verbatim string and has the same problem.

A forward slash is accepted as a separator on both Windows and Unix, so using "{0}/{1}" is the smallest fix. It keeps the same single formatted segment in every place that builds these paths. Passing the user ID and file name to Path.Combine as separate pieces would also work. The save and the load have to change together so they keep agreeing on the path. Other per-user files should probably get a look for the same pattern. A test should save, reload, and then check that the file exists under the user-ID subfolder of the program folder, and that the reloaded value matches what was saved.